A player whose save holds fewer challenge slots than the game now configures does not get a proper challenge in the extra slot. For example, a save with two challenges under a three-slot setup should give a new third challenge on start, different from the other two. Rerolling it should change only that slot. Players upgrading from older saves should see a full, working challenge list.

Challenge state is saved per slot. When the configured slot count grows past what a save holds, loading probably reads only the saved entries. The extra slot then has nothing valid: it may show no name, repeat a challenge already in use, or break on reroll. The fix belongs in the start-up path that restores challenges. Any configured slot with no saved entry should get a freshly picked challenge, and the pick must skip names already held by the loaded slots. I prefer filling the gap over discarding the save and regenerating everything, because the player keeps their existing challenges and their progress.

The test saves two open challenges, "Long Haul" and "Gem Collector", with three slots configured, then opens the Challenges screen. It pins that ChallengeName3 is present and is neither of those two names. It then presses Reroll3 and checks that slot 1 still reads "Long Haul". It also checks that slot 3 now holds a name different from before and from both saved names.